The gestoría invoice run in ControlFacturasGestoria stops when it reaches the invoice lines. It looks for PRODUCTO, CANTIDAD and precio2 columns, but the lines grid has the standard-layout columns Concepto, Cant and Precio, and no VAT-inclusive price column. Every line should be read from the columns the grid really has. The VAT-inclusive price should be the 10 % price that Control Facturas shows, so that the gestoría subtotals and totals match the invoices the hotel already issues.

Right now each line in the loop reads PRODUCTO, CANTIDAD, PRECIO and precio2 from filateatr. The comment above that block says this only fits the simplified layout. The grid this form fills has Concepto, Cant and Precio, so the lookups for PRODUCTO, CANTIDAD and precio2 probably fail, or at least return nothing usable. precio2 is read in four places: at the top of the loop, twice in the single-overall-price branch (the one that sets precio to 0 and derives precionuevo11), and in the normal-line branch. All three need the same value.

I could add a precio2 column to the grid or its query. Control Facturas, though, treats the price with VAT as the 10 % price, and those invoices only carry a 10 % row. So I compute it once per line as Math.Round(precio * 1.1D, 2) and keep it in precioiva. Then I assign it to precio2 in each branch instead of going back to the cell. Product and quantity come from Concepto and Cant, and PRECIO stays as it is. The column lookup is probably case-insensitive, but I still want to check that against the grid's column names.

Rounding before the division matters. In the single-price case, totalbase is precioiva divided by 1.1, so rounding first can move the base by a cent compared with the unrounded figure. For normal lines the subtotal sums cant × PRECIO and the total sums cant × precio2. A test should fill a grid with only Concepto, Cant and PRECIO and check that no column error occurs. It should also check that precio2 equals PRECIO × 1.1 rounded to two decimals, that the totals match 2 nights at a given price, and that the single-overall-price line still gives base plus VAT equal to its VAT-inclusive price.